The receipts report test reloads the centre's details from the test database before printing. All the sign-in needs from those details is that there is no signature file. The test should state that one setting directly, so it stays fixed and does not depend on whatever the CentreDetails row holds.

After inserting the receipts and their account transactions, the test calls clsCentreDetails.RefreshCentreDetails(), which reloads every shared centre field from the CentreDetails row. Other tests in the suite (FeesFormsTests, for instance) instead set only the shared fields they need, such as CentreType, CentreYearWeek and EstimateCCS. The new StartTests creates the CentreDetails row through the new-centre form, so that row's contents in the test database are probably not something this report test should lean on. The receipts report signs with whatever SigPath holds, so what actually matters here is an empty signature path.

I'll replace the refresh with a plain assignment, clsCentreDetails.SigPath = "", and add a comment explaining that this is the only CentreDetails value the sign-in reads. Nothing else in the test needs to change. I still need to check whether the report reads any other centre field, such as the name or address, that the refresh used to supply. If it does, those values must be set explicitly too, or the printed output's assertions could shift.